When properties are synced to a classification, a point UDP with the matching prefixed name that lives in a different classification hides one this classification already has. The existing UDP gets ignored and a duplicate is created. The lookup should find and reuse the classification's own UDP.

Right now the loop over properties takes the first UDP in CivilApplication.ActiveDocument.PointUDPs whose Name equals the prefixed property name, from anywhere in the document. Only after that does it check classification.ContainsUDP. If the first name match belongs to another classification, the check fails and the code treats the UDP as missing and makes a new one. That happens even when a later entry with the same name is already in this classification. So the containment test is applied to the wrong candidate.

The fix is to move the containment test into the FirstOrDefault predicate, so the search only accepts a UDP that this classification contains. I'm keeping the existing `udp == null || !classification.ContainsUDP(udp)` check after it. It becomes redundant, but it does no harm. A test should set up two same-named point UDPs, the first in another classification and the second in this one, and confirm the second is reused with nothing new created.